In the treasure screen, after an item exchange succeeds, the result popup's OK button reloads the list and detail but leaves the popup on screen. The player is stuck behind it and cannot make a second exchange during the same visit. Tapping OK should dismiss the result popup, update the data as it does now, and let the player exchange again.

In TreasureScene, the exchange result popup comes from PopupManager.show("Popup.exchangePopup3"). Its okCallback, which e_okBT triggers, stores reward_count from treasureExchange and calls LoadTreasureList, but it never hides the popup. That is the cause: the popup stays open and probably blocks input to the list underneath. The fix I'll use is to call PopupManager.hide on the captured popup at the start of the callback. This follows what the reward popup's OK handler appears to do, since it closes and then reloads. I'd rather do that than hide the popup in some broader place, such as LoadTreasureList, because other code paths that reload the list should not close popups as a side effect.

The existing J5 test sends only one exchange, so it passes even with the bug. I'll extend it to dismiss the result popup and then run a second full exchange: tap e_otoshimono1BT, e_exchangeBT and e_okBT again. The test should then assert that "request POST /api/treasure/exchange/ 200" appears exactly twice, instead of just checking that it appears. That pins down that the popup really closes.